The card index report screen has casts that do nothing. When a row is opened as an accounting document, the document ID is cast to int before it goes to the edit control. When the first print template is picked from the split button, a value already read with `as Button` is cast to Button again. Other report and register screens have the same kind of clutter. These casts make the code harder to read and trigger analyzer warnings. Please remove them. Opening documents and printing must work exactly as they do now.

The card index screen opens an accounting document in several places. Two of them are switch branches, the `case 0` and the `default` arms, and each appears in two handlers. The other two are standalone paths that open the document straight away. Each one builds a `ucEditAccountingDocument` from the selected `csCardex`. It passes `(int)(grdCardex.SelectedItem as csCardex).DocumentID` and `Convert.ToDecimal(Number ?? 0)`, sets `btnCancel.IsEnabled`, and shows the control in a new centred window. The print shortcut checks whether the drop-down `StackPanel` of `splbtnPrint` has any children. If it does, it takes `Children[0] as Button`, wraps that in an explicit `(Button)` cast, and calls `ucCustomerCardex_Click(btn, null)`.

The `(Button)` cast is redundant for sure. `as Button` already gives the type Button or null, and a cast to the same type changes nothing. The `(int)` on `DocumentID` is probably redundant too, but I have to check that before I drop it. Either the `csCardex.DocumentID` property is typed as a plain int, or the constructor parameter takes the same type the property holds. If the property were nullable and the parameter were a plain int, removing the cast would break the build instead of cleaning it up. So I look at both declarations first. I only remove the cast where the argument converts with no explicit step.

There is a comment above one of the calls: "The cast throws when DocumentID is null; the catch below reports it". Once the cast is gone, that comment may describe code that no longer exists. I need to look at it and decide whether it still holds. I won't let it claim behaviour the code doesn't have.

I am keeping the change purely mechanical. I thought about merging the four near-identical constructions into a helper, or reading the selected `csCardex` into a local once. That would be a larger refactor with its own risks, and it isn't what's asked. Removing only the casts keeps the expression text and evaluation order the same otherwise. The `Number ?? 0` conversion, the `btnCancel` enabling and the `ShowDialog` call all stay untouched.

The same cleanup runs across other screens. A store report has the same `(Button)(... as Button)` pattern. The beginning-document register casts each split button to `Microsoft.Windows.Controls.DropDownButton` before reading `DropDownContent`, which is probably unneeded because the fields already have that type. A call to `SaveFactor` passes typed nulls like `(List<cslstShowReceive>)null`. A call to the `Commodity` constructor passes `(ucSearchProduct)null` and `(ucEditCommodity)null`. A call to `SaveReciveAndPay` casts `lstReceive` to the list type it already is. A grid-settings loader boxes values to `(object)` before `Convert.ToDouble`. The typed nulls need the most care. A bare `null` can make overload resolution ambiguous, so I only remove those casts where the method has a single matching overload. Removing the `(object)` boxing sends `Convert.ToDouble` to a different overload. A missing setting still has to turn into width 0, so I need to confirm that overload handles the default from `FirstOrDefault` the same way.

Tests should fix the behaviour in place rather than the syntax. Opening a cardex row as an accounting document should still pass the same document ID and number. When `DocumentID` is missing, the path should still end in the existing catch and its message. With at least one template loaded, the print shortcut should still call the handler with the first drop-down button as the sender. With no templates, it should do nothing. A clean build with no new warnings at these call sites is the main check that nothing changed meaning.